The settlement limit's CoverageTable.IndexOf returns a position that skips entries with a null Instrument. When such entries come before the match, the result is lower than the real list index. Callers need the true list index, as the credit limit's table already returns.

Right now IndexOf starts a counter at -1 and steps through the list. It hits `continue` on any entry whose Instrument is null before it increments, so null entries are never counted. The doc comment even says the result can be lower than the list index. For a list of an empty CoverageTable followed by one with "USDCNY", it returns 0 instead of 1. Anyone who uses that value to index the list, or a grid row, lands on the wrong entry. The credit limit's CoverageTable already returns 1 in this case, so the two tables disagree.

The smallest fix is to increment the counter before the null check, so every entry counts and nulls still never match. A null argument still gives -1, because a null Instrument is skipped and any non-null one fails Equals(null). The comparison stays case-sensitive ordinal. I'll update the summary to match. The test should assert that the settlement table returns 1 for the null-then-"USDCNY" list, next to the existing credit-limit assertion. Callers that relied on the old compressed index probably need a look.